The RBG mode has three related bugs. The aiming arrow sways at a speed tied to frame rate rather than a fixed angular rate. Balls restored after leaving through the menu come back with their inner image at full diameter, where freshly expanded balls show it at 85%. Moving the finger while aiming can leave duplicate preview loops running. Each should behave consistently, and the tests should pin this down.

ArrowCtrlRBG computes its sway step from Time.fixedDeltaTime even though it runs from Update. The rotation per second therefore depends on how many frames render, not on elapsed time. Switching to Time.deltaTime fixes the rate. The test then checks that after waiting 0.2 s the angle has moved by about 8 degrees, which is 40 degrees a second, compared to one decimal place. I wrap the difference through ±180 so that crossing 0/360 doesn't break it. The restore path in RBGMgr sizes the inner RectTransform at radius*2. ExpandSmooth uses 85%, so restore should do the same, and the board snapshot in the test should include that child's sizeDelta so a mismatch after returning from the menu shows up.

In ArrowCtrlRBG2, BallChek reschedules itself via Invoke, and something else probably starts it again when the aim state changes. A quick swing through a flat angle could then stack a second loop, pushing the previews past the intended maximum of 18. The simplest guard is to cancel pending BallChek invokes at the start of each run, so only one loop continues. A counter or flag would also work but adds state. The test drags to 620 175 and back before waiting, then expects exactly 18 children under _shootPoint.